In the per-frame update of the Solstice runtime, the cover reading converted to thousandths is held in a local called `value`. That name says nothing, and it sits next to `targetMilli`, `clutterMilli` and `terrainMilli`, which are the values it keeps being compared against. Someone reading the early-return check, the pass-begin condition or the completion test has to look back to see what `value` means. The local should be named so the whole update reads plainly as "current cover in thousandths versus what has been applied". Behaviour must not change at all.

The update reads the cover with `ReadCover()` and turns it into an integer number of thousandths with `Milli(cover)`. It stores the result in `value`. That local then does most of the work in the method. The early return checks it against `targetMilli`, `clutterMilli` and `terrainMilli`. The `begin` flag checks whether it differs from `targetMilli`, and it is passed to `BeginPass`. The clutter step checks it against `clutterMilli`, applies clutter when it is above zero or `bases` is non-empty, and then stores it into `clutterMilli`. Terrain pumping runs while `terrainMilli` differs from it, and `FinishPass(true)` depends on both trackers matching it.

Nothing here is broken. The issue is readability. Every field it is compared to carries the `Milli` suffix, while the local is a bare `value`, and the raw float `cover` is in scope right beside it. Calling it `coverMilli` says both what it measures and its unit, and it lines up with the sibling fields. I am not turning it into a field or re-reading `Milli(cover)` at each use. The single computation at the top of the frame keeps all the comparisons consistent within one frame, and that is worth keeping.

The risk in a rename is a missed occurrence, or one that gets swapped with `cover`. `ApplyClutter` receives the float `cover`, and `BeginPass` receives both `cover` and the thousandths. These must stay exactly as they are, with only the integer argument renamed. Since the old name is gone, any use I miss will fail to compile, so I cannot end up with a half-renamed method. Other files in the change probably need a quick check for matching naming, but the logic in this method needs nothing more.

No new test is needed for behaviour. The existing checks should still pass: cover with no change returns early, a change of a thousandth begins a pass, clutter applies on the following frame, terrain defers after 30 ms in a frame, and the pass finishes once textures, clutter and terrain all match.